The view models are full of redundant casts in conditional expressions, such as `(int?)null` and `(long?)null`, which the IDE flags as noise. They should be cleaned up so the code reads plainly and warnings drop, without changing any value assigned.

In the work-order edit path, `DonemNo` is set from `int.TryParse(CurrentUserSession.SeciliDonemNo, out var dnIeEdit)`. It yields the parsed number, or null through an explicit `(int?)null` cast. That cast was needed before target-typed conditionals. With `DonemNo` as the target, the compiler probably infers `int?` from the assignment, so plain `null` suffices. This depends on the project building with C# 9 or later, which I still need to confirm in the project settings. The same pattern repeats in the sibling view models: the free work-order `DonemNo`, the log reader's DBNull checks, the label-number filter, and `Vardiya`'s `(int?)0`.

I'm dropping the casts rather than rewriting these lines as if/else blocks. The change is purely cosmetic, and the meaning must stay identical. In the `fTime` computation the `(long)` on `sim.Hour` is also redundant, because `0x1000000L` already promotes the multiplication to long. The comment above it that says the hour is cast should probably be reworded. A test should check that a non-numeric `SeciliDonemNo` still gives a null `DonemNo` and a numeric one gives its value.